The licensing code no longer matches the product list it relies on. The descriptions table still refers to the Computer Forensics and first basic language pack products by outdated names, so it fails to build. Because of that, the products and language-pack features cannot be listed in the licence UI. Every product should be registered under its current name so the right description and features appear.

The static setup in this class fills `_productsDescriptions` and `_featuresDescriptions`. It uses `LicenseProduct.PA_Forensics` and `LicenseProduct.BasicLanguagePack`, but the enum members are probably now `ComputerForensics` and `BasicLanguagePack1`. The block for the first language pack already points at the new name in other places: `enumType` is `typeof(BasicLanguagePack1)` and the resource keys are built as `ENUM_BasicLanguagePack1_{0}`. Only the dictionary key is left on the old name. I am renaming the key uses rather than adding alias members to `LicenseProduct`. Aliases would keep two names for one product and hide the mismatch. If the values are the same, a duplicate registration could make `Dictionary.Add` throw during setup.

The same rename has to be made wherever products are switched on. That includes the product-to-feature-type mapping and the `LicenseProduct.PA` check in the UI, which becomes `PhysicalAnalyzer`. `EnumExtensions.Merge` currently throws its result away. It needs to return the merged value so the caller can assign it back to `currLicense.Features`. A test should check three things. The feature dictionary for `BasicLanguagePack1` should hold one entry per name in the `BasicLanguagePack1` enum. The feature-type lookup for that product should return that enum type. Merging two flag values should give their union.